The drying tests and the toy set-up tests each carry their own copy of the same step: drag toy N of a row onto slot N, using the same coordinate formula. The two copies can drift apart if the slot layout changes. Both test classes should share one helper, so that the slot positions are defined in a single place.

The drying tests have a private Hang helper that formats "drag btoyy{N} {N-4.5} 1.5" with the invariant culture. Shelve in the toy set-up tests does the same for "bbtoy" and then waits. The only thing that differs is the row prefix. Both classes derive from Game, which already hosts shared move helpers such as Play and Find. So I'll put a protected static helper there that takes the row name and the toy numbers, and I'll document the slot-middle rule (N-4.5, 1.5) next to it. I keep Hang's name out of the base class because "hang" only makes sense for the rack.

Shelve keeps its extra wait, so it just calls the new helper. Hang disappears, and its two call sites call the helper with "btoyy". The System.Globalization import moves into Game, and both test files drop it. The invariant culture has to stay, so that "-3.5" never formats with a comma under other locales. The existing assertions in both test classes already pin down the behaviour, so running them unchanged is the test.